Painting by touch draws in the wrong places. A touch at (x, y) lands on the texture at (y, x). Tiny brushes always paint in the texture's corner instead of under the finger. Larger brushes can throw because their mask is never populated. Each new stroke is joined by a line to where the last one ended. The in-between points of a stroke pile up on the newest point instead of spreading along the segment. Touch painting should put paint where the finger is, fill the stroke evenly, and keep separate strokes separate, without errors for any brush size.

The controller records touched points and, for each new segment, samples 20 points between the last two with Vector3.Lerp. The loop starts t at 0.05 and adds 0.1, so t runs up to 1.95. Lerp clamps t to 1, so the second half of the samples all land on the newest point and the first half cover the segment only coarsely. The step should be 0.05, so the 20 samples run 0.05 to 1.0 and spread across the whole segment. I'll make that change in both places the loop appears: the brush-instantiation path and the texture path.

In the texture path, every SetPixel call passes y first and x second, both for the single-point cross pattern and for the interpolated samples. SetPixel takes (x, y), so everything is drawn transposed. I'll swap the arguments everywhere, including the ±1 neighbours of the cross, so the cross keeps its shape around the real point.

The brush-stamping routine has two bugs. The small-brush branch, for brushSize under 3, writes posX = u and posY = v. It ignores centerX and centerY entirely, so it always paints near the origin. Adding the centre fixes that, and the existing bounds check still discards cells off the texture. The other branch indexes fill as a brushSize by brushSize mask, but nothing fills it, so the lookup can throw. I could hunt for where the mask is meant to come from, but the branch compares each entry with brushColor anyway. So I'll clear fill and load brushSize squared copies of brushColor before the loops. That makes the mask a solid square. The idx breaks already stop at brushSize, so an even size, whose square spans one more cell, still stays in range.

Strokes join because hasPrevious is set after each draw and never cleared. The cleanest place to clear it is the early return in Update when Input.touchCount is below 1. Lifting the finger then ends the stroke, and the next touch starts fresh. I'll update the comment beside the assignment to match. In the render-texture capture coroutine, tmp is released with Release(). It is probably obtained from the temporary pool, so it should be handed back with RenderTexture.ReleaseTemporary. I'll confirm where tmp is allocated before making that swap.

Other code moves with this. The scene builder no longer needs to give the touch control its own texture, and the sprite gets a scale so its pixels line up with screen pixels. The picture component should tolerate a missing Border child rather than dereference null. The tests that relied on the transposed coordinates need new expectations.

Tests should pin several things. A touch at (7, 5) followed by a move should colour pixel (7, 5) of the pattern, not (5, 7). A mouse press at a screen point should paint the matching sprite pixel and leave an unrelated pixel untouched. Painting after the Border object is destroyed should still work. It would also be worth checking two things if existing tests don't already: two strokes separated by a finger lift leave the gap between them unpainted, and a brush of size 1 or 2 paints at its centre rather than at (0, 0).